When only a later flight of a staircase is set to start with a tread (its START STEP is "A") and flight 0 is not, the step calculations ignore that setting. The flight then gets a leading riser and its first tread is lifted off its floor. Each flight's own start and end settings should decide this, for spiral flights and for quarter turns laid out by evolute.

The calculation routines for the staircase types read the START and END STEP flags with a hard-coded flight index 0, and only one of them also reads them from the flight c it is computing. Comments in a few of them even say so. So a per-flight "A" on flight 2 is ignored everywhere except in that one routine's step count. One routine has an odd split: isAstart and isAend come from group 0, while isAstart1 and isAend1 come from group c, so the step count and the first step's height can disagree. The fix is to use c in each of these lookups and to update the comments, so the flags that decide the first step's height, the riser flags and the step count all come from the same flight. I am not adding a special case for group 0, because a per-flight flag should simply be read per flight.

The test sets START STEP "A" on flight 2 only and sets the distortion method to EVOLUTE. It copies segment 0 into segment 1 so the flight can act as a quarter turn. It then runs both cpl_stair_calc_spiral and cpl_stair_calc_course for flight 2. For each, it checks that STEP 1 has HEIGHT 0.0 and that STEP 0 does not exist, which means the first tread sits at the flight's floor with no riser in front of it.